Code elsewhere in the project refers to enum members in this configuration file that don't exist yet. These include upper-case tab-manager names such as CLIENTE, ECONOMICO and ACTUACION, plus new tab identifiers and invoice-number identifiers. So the project does not build. Those names need to exist, and every value already in use must keep its number.

The first enum here ends at Tratamientos. Its comment says that is 8, because a blank line does not restart numbering. Callers now use names like TipoGestorPestaña.CLIENTE, ECONOMICO and ACTUACION, and those have no match here. I'll declare the upper-case spellings as aliases of the existing members (CLIENTE = Clientes, FACTURA = Facturas, and so on) rather than renaming. That way any stored or compared integer stays the same. Genuinely new kinds (REPRESENTANTE, CONTACTO, ARTICULOS, basico) are appended after Tratamientos, so it stays 8 and they take the following values. One catch: an alias shares its value with the original. A switch that lists both names would be a duplicate case, and ToString may return either name. Any code that switches or prints these probably needs a look.

The tab enum warns that inserting before tabSaldosRecobros and tabResumenEconomico (800028) shifts them. So I append after them with explicit values from 800029 to 800033, which no later edit can shift. Likewise NumFactura and NumNuevaFactura go after tabOportunidades=750010, as 750011 and 750012. A test should pin the numeric values of Tratamientos, tabResumenEconomico and the new members, and check that each alias equals its original.